The locked API services each check a response's kind against a different enum and value: LockedOperationOutcomeKind.Success, LockedOperationResponseKind.Success/Bytes/Json, LockedResultKind.Authenticated. The catalog mutation service needs to accept exactly the JSON responses its peers accept. Every locked service should use one shared notion of response kind.

Right now the catalog mutation Open rejects any response whose Kind is not LockedOperationOutcomeKind.Success. The sibling services use LockedOperationResponseKind.Success, Bytes or Json, and session admission uses LockedResultKind.Authenticated. So each service encodes "this carries a JSON body" in its own way. That makes it unclear what LockedOperationResponse.Kind actually holds. Keeping the catalog on its own name invites divergence, so I want every locked service to gate on the same value, LockedResponseKind.Json.

For the catalog, only the kind comparison changes. The schema equality, the null-bytes rejection, and the envelope checks (exact success/data/meta keys, success true, the meta key set) stay as they are. Disposal on a failed shape check also stays.

The other services change in step. Some now-unused usings probably go, and a couple of ExecuteAsync call sites pass an explicit null argument. I still need to check every other consumer of the old kind names.

A test should feed a JSON-kind response with a matching schema and get a parsed document back. Responses with any other kind, a mismatched schema, or null bytes should throw ContractViolationException.